When a new quest tracker instance starts while the quest canvas is hidden, it fails to find the existing canvas and builds a second copy, so duplicate quest UIs pile up across scene loads. Reuse should also pick up the measuring text, not only the shown text. The tracker should always adopt the surviving canvas, even while it is hidden.

Right now the setup looks for the canvas with GameObject.Find("Fenroza.QuestTrack.Canvas"). That call only returns active objects, and the canvas is hidden by default. So in the usual case the lookup returns null and a fresh canvas gets built next to the old one that survived the scene load. Even when reuse does succeed, only _questCanvas, _questPanel and _questText get reassigned. _measurerText stays unset, so measuring probably breaks after adoption. I'll search with FindObjectsOfType<Canvas>(true) and match on the name, so inactive canvases count too. A scene-wide search is slower than Find, but it only runs when _questCanvas is null.

Once inactive objects are included, the old idea "GetComponentInChildren skips the inactive measurer" no longer holds. The panel itself may be inactive as well. So I'll call GetComponentInChildren<TextMeshProUGUI>(true) and rely on child order: the panel comes first and QuestTextMeasurer after it. I'll get the measurer directly with transform.Find("QuestTextMeasurer"). FirstOrDefault needs System.Linq imported, which still needs checking. A test should hide the canvas, create a new tracker, and assert there is exactly one canvas, with both text references set to the right objects.